The ServiceWrapper constructor and its doc comment refer to the endpoint parts only as valueA and valueB. Callers cannot tell which argument is the host and which is the port without reading the URL concatenation, so the pair is easy to swap. The names should say what each argument is.

ServiceWrapper<T> builds a net.tcp address by joining valueA, a colon and valueB. So the first argument is the host and the second is the port, but nothing in the signature says so. The summary comment explains the roles only by mapping the placeholder names back. Renaming the parameters to host and port makes the signature describe itself and lets the comment drop that mapping. The constructed address, the binding and the factory-abort-on-close handler all stay as they are. Since the parameters are passed by position, callers keep compiling.

The caller that keeps copies of the endpoint for reconnecting, g_valueA and g_valueB, should get the same names, g_host and g_port. I'll update their use in InicializaServer too. I'm leaving Set_Appserver's own parameter names alone for now. No behaviour changes, so a test only needs to confirm that the channel still targets net.tcp://host:port/ with the arguments in the same order.